The login screen's user list is filled from an asynchronous web service call. The combo box is bound directly in the completion callback, which runs off the form's thread. That can throw or leave the list empty or broken. The user list should reliably show login names. Picking a name should still yield that user's ID at login.

GetUserListCallback gets the WDSWebServiceManage proxy from AsyncState and calls EndGetUserList. It then sets DataSource, DisplayMember and ValueMember on cb_User, all inside the callback. An async web call's completion callback usually runs on a thread-pool thread, not the UI thread. WinForms controls must only be touched from the thread that created them, so this binding is unreliable. I'll keep the EndGetUserList call on the callback thread and take Tables[0] into a local DataTable. Then I'll marshal only the binding onto the control's thread with cb_User.BeginInvoke and a MethodInvoker delegate.

I'm choosing BeginInvoke over Invoke so the worker thread doesn't block waiting on the UI. DataSource, DisplayMember and ValueMember stay in the same order and values. pic_Login_Click still reads UserID through SelectedValue. One edge case still needs a look: BeginInvoke fails if the form's handle is gone, for example if the form closes before the call returns. A test should confirm the list binds without a cross-thread exception, and that SelectedValue returns the UserID.